Refraction shots fired from a reused bullet unit can chase whatever enemy that unit targeted last time if no new target is found. A refracted bullet can also turn back onto an enemy it already hit. Fresh shots with no target should fly straight, and refraction should pick only enemies the bullet hasn't hit yet.

When BulletRefraction fires, it takes a bullet unit, sets its forward direction and flag, then asks GetRandomEnemy(0) for a target. It only assigns mEnemy when that query returns a live enemy. The unit is probably pooled, so a null or dead result leaves the old mEnemy in place, and the shot homes on a stale target. The existing comment says as much. I'll clear mEnemy to null before the query so the fallback really is a straight shot. BulletPetB fires the same way and needs the same reset.

In the refraction step later on, the new target is accepted whenever it is non-null and alive. I'll also require that its pInsId isn't already in the bullet's mHitEnemyIdList. That way a bounce can't re-pick an enemy the bullet already struck. It's simpler than retrying the query, and if the pick is rejected the bullet just keeps its current state. Tests should pin down that a reused unit with no live enemy gets a null mEnemy, and that refraction skips an already-hit id.